In FlsEinstellungen, the private constant Alle, which means "all bits set" and is the default for the FA filter masks, is declared after the properties that use it. That makes the class harder to read. It should sit with the other class-level declarations at the top, with no change in behaviour.

Right now FlsEinstellungen declares `private const Bitmaske Alle = (Bitmaske)(-1L);` below FaArtFilterung, FaTypFilterung and FaStatusFilterung. Each of those uses it as its initializer. C# resolves constants regardless of where they are declared, so this compiles and works. Still, a reader meets `= Alle` before learning what it is. I am moving the constant to the top of the class, ahead of the static Saved event, so the defaults are obvious straight away. Giving it a more visible access level or a shared home is not needed, because only this class uses it as far as I can tell.

This is purely a reordering. The value stays `(Bitmaske)(-1L)`, the name and the private access stay the same, and the three property initializers are untouched. No new test is required. A check that a new FlsEinstellungen has all filter masks equal to all-bits-set would confirm nothing broke.